Several identifiers in the BI_data code are misspelled or vaguely named, such as the PostgreSQL connection field `connectPostres`, `deserializationJsonToDinamic`, and a bare `b` parameter on `startBitrix24_synhron`. This makes the code harder to read and search. They should carry correct, descriptive names with no change in behaviour.

In this file, the code builds NAME_ENTITY_GLOB_CONNECTION from the saved settings plus the database name from dtBTX. It then assigns a new NpgsqlConnection to the field `connectPostres`, opens it inside a try/catch, and creates the command that becomes `command_stat`. The field name is a typo for "Postgres". A search for "Postgres" misses it, so the mistake spreads every time someone copies it. The fix is a plain rename to `connectPostgres` at every use. Here that means the assignment, the Open call and CreateCommand. I am not adding a wrapper or alias, because that would keep the typo alive.

The field is probably declared and also used in other partial-class files, such as for closing or disposing the connection. Every reference there has to be renamed in the same step, or the build breaks. This is the same as `deserializationJsonToDynamic` and its callers. Renaming the `b` parameter to `console` affects only named-argument callers, and those still need a check. The test is that the project compiles, and that connection open and failure handling behave as before.